The localization tests carry a separate check that only loads the localization table and confirms it initializes. It overlaps with the rest of the suite, which is being trimmed to fewer, more focused tests. The wanted outcome is a leaner test file with no coverage lost.

InitAcceptsTheTable resets the Engine, loads LocalizeData through Resources.Load, and asserts that it is non-null with non-empty items. It then calls Init, which throws if a key appears twice, and checks that itemDic.Count matches items.Length. It wraps everything in a try/finally that resets the Engine again. EveryUsedKeyHasTextInEachLanguage follows the same reset pattern and, to look up text per language, probably has to load and initialize the same table. So a duplicate key or a missing asset would most likely fail that test too. This fits the wider cleanup across the suite, where redundant assertions and helpers are being dropped or moved into shared base classes.

I will delete the whole test, including its Fact attribute, and leave the Literal pattern and the remaining tests as they are. Before I do, I still need to confirm that something else calls Init on the full table. If nothing does, the duplicate-key guarantee would quietly lose coverage. In that case I would fold a single Init call into the remaining test rather than keep this separate one.